When a 局所 unit is picked in the ceiling bulk-setting dialog (一括設定・天井), its 個別/共用 box shows 共用1. If the user changes something, such as the grille's 品番, then applies and saves, the unit is written back as 共用 and its kind is lost. Units whose kind is 局所, 循環, 空調 or PAC should keep that kind through apply and save.

In the routine that fills the dialog for the chosen unit, units whose system-list Syu is 局所, 循環, 空調 or PAC only get cboKobetu disabled. The combo itself still holds whatever 個別/共用 value the part row gives, for example 共用1. The comment says UpdateUnitData relies on cboKobetu.Enabled to keep the kind, but it evidently writes whatever the combo shows, so the kind is replaced by 共用. Rather than change how UpdateUnitData decides, I'll do what frmPropD does: add the kind text as an item of its own and select it. The combo then shows the true kind, and UpdateUnitData can tell it from cboKobetu.Text. UpdateUnitData still needs a look to confirm it reads the text that way, and its comment should say so.

One edge case is that the dialog is reused when the user moves to another unit. A kind item added for the previous unit would stay in the list and could be offered or selected for an ordinary unit. So before the unit's 個別/共用 is read, if the current text is one of the four kinds, I remove that item. A test should store the planned unit with Syu 2, open 一括設定・天井, change the grille from GR-100W to GR-150W, then apply and save. It should assert that tblHinbanD still has Syu 2 and that the grille's 品番 is GR-150W.